The hole test reaches into BarController and sets the bar angle to 30 by hand, a state no player or scripted run could produce. It should reach a bar already at 30 by playing through to the next hole, using only the command inputs the harness accepts.

Right now the test swipes, checks that the bar reads 20 and the gauge 40, then writes angle = 30 on BarController. It then swipes -50 again and expects 20. The other tests are moving to input commands: a "slide" command replaces setting Slider.value directly. This test is one of those left that poke at a field. The test scene registry is changing so that hole2 builds the normal hole and then sets the bar's angle to 30. That lets the state come from the scene instead of from the test.

So I play out hole one. I collide the ball with the bar, enter the hole, click Button_NextStage, wait 0.3, and click Button_Start. Then I assert the bar starts at 30, which proves the scene setup took hold. After that I swipe -50 and assert the bar's angle. The reading I expect in this state is 30, not 20, so the swipe probably does not turn the bar at this point in the new hole. I should confirm why before relying on that. The test should pin both the starting angle and the angle after the swipe.